The mixer gain pop-up for slot 18 opens wherever it was last shown and keeps the label of whatever channel used it before. It should appear next to the button that was clicked and be labelled "AEC", so users can tell which gain they are adjusting.

Right now the handler only checks that allMixerData is non-null. It then swaps MixerGain.MixerGain to allMixerData.MixerGain[18] and brings the pop-up to the front, shows it and focuses it. It never sets the location or the channel label, so both are left over from the last use. I can't see how the other gain buttons handle this, so that still needs a look. I'll cast sender to NormalButton and, only if the cast works, place the pop-up at the button's own position plus its parent's. The pop-up's right edge goes at the button's left X, and its top goes just below the button's bottom. I'll also call SetChanIndex("AEC") before showing it.

If sender isn't a NormalButton, the pop-up is simply not shown. This math assumes the parent sits directly in the same container as the pop-up. If the nesting is deeper, the pop-up will be offset. A test should click the button and check three things: the pop-up's Location matches the expected point, its label reads "AEC", and it is bound to MixerGain[18].